While a finger holds the attack button, a second finger that touches and lifts ends the first finger's hold early. The second finger's release is counted even when its touch was never counted. A hold should keep attacking until its own finger lifts. The battle test should cover this case, and it should also cover a duplicate ObjectPoolManager appearing mid-battle.

In Attack, OnPointerDown raises touch_count only when certain conditions hold. It starts auto attack when push attack is on and nothing is counted yet, or it counts when touch_count is below touch_limit. OnPointerUp decrements touch_count on every release, with no check. So a second finger whose down was never counted still brings the count to zero on its up, and that stops the first finger's hold. Clamping touch_count at zero would not help, because a stray release still takes away the real one. Instead I track which pointerId values were counted on down. A release whose id was never counted returns early. The set also copes with fingers lifting in a different order than they went down.

In BattleTests I fire a down with the default pointerId, wait 0.5, then down and up with pointerId 1, wait 1, and release the first. Touches should climb from 11 to 22 across that hold, and the later push-attack toggle should land on 23 instead of 12. I also spawn a second ObjectPoolManager during the tap test. It should remove itself and leave the first one serving the effects, which probably depends on its singleton handling. That handling still needs a look.